The two callable wrapper classes nested in CompilerGenerated have the meaningless names `go` and `gp`. Callers such as BattleBg, PlaneAlert and MsgDispatcher cannot tell from these names which one wraps a plain Action and which one wraps a message listener. The classes need descriptive names so these call sites read clearly.

Right now CompilerGenerated holds two nearly identical ICallable wrappers. `go` holds an Action and `gp` holds an Action<Message>. Each one stores its handler and implements Equals by comparing that handler. The names say nothing about that difference. Readers of addListener and removeListener calls, of getNextHandler, or of the PlaneAlert okHandler field have to open the class to learn which one fits. I will rename them after what they wrap: HandlerCallable for the Action wrapper and MessageCallable for the Action<Message> wrapper. Merging them into one generic class is not the goal here, and the callers' signatures depend on the two concrete types. The rename keeps the behavior the same, including the handler-based Equals.

Every reference needs updating. That includes the constructors and the `as` casts inside Equals. Outside the class it covers Callback's base class, PlaneAlertManager.createAlert, PlaneAlert.init and its field, the return type of getNextHandler, and the MsgDispatcher overloads. It also covers the listener add/remove pairs in BattleBg and BattleShipBtnScript. Removal builds a fresh wrapper, so those calls rely on Equals matching handlers, and that logic must survive unchanged. A test should check that two MessageCallable instances built from the same method compare equal. Then a listener removed with a new instance should no longer fire.